The export form's setup code does not build. It configures the font family combo box through members that the combo box does not offer under those names, for the section headers and for the list style. It also hooks the "add new" image and social buttons to mouse handlers that the form does not define under those names. The form must build and load again. The font list should still show its "sites" and "google" header rows and use the main-form style, and the add-new buttons should react to the mouse the same way the library pictures do.

Today the font setup adds a header row at index 0 and another at `Items.Count`, each followed by a placeholder item, through `icbFontFamily.Sections.Add`. It then sets `icbFontFamily.Texting` to `FontListComboBox.FontListStyleType.MainForm`. Further down, `ImageAddNew` is wired with `AddressOf OnImageMouseUp` and `OnImageMouseDown`, and `SocialAddNew` with `OnSocialMouseMove`. None of those names resolve, so the compiler stops here. The cause is a naming mismatch, not a logic fault. The combo box probably calls its header collection `Headers` and its style property `FontListStyle`. The form's existing mouse handlers for the library pictures are probably `pcbLibrary_MouseUp`, `pcbLibrary_MouseDown` and `Social_MouseMove`. I still need to confirm each of those against the project.

I prefer pointing these calls at the existing members over two alternatives. One is adding `Sections` and `Texting` aliases to the control. The other is writing new `OnImage…` and `OnSocial…` handlers. Either would mean two names for one thing, or duplicated drag and menu logic. The add-new buttons are meant to behave like the library items. Reusing the library handlers keeps a single code path.

The edge cases sit in what those reused handlers expect. `ImageAddNew.Tag` is `IMAGELIBRARY_DRAG_FROM_PC`, and `SocialAddNew.Tag` is `SOCIALLIBRARY_ADDNEW`. I need to check that `pcbLibrary_MouseDown` and `pcbLibrary_MouseUp` branch on that tag rather than assume a library index. I need the same check for `Social_MouseMove` with its tag. Otherwise a click on "add new" could be treated as a real library entry. Their signatures must also fit `MouseEventHandler`. `SocialAddNew` keeps `ShowItemContextMenu2` for mouse up and `OnItemMouseDown` for mouse down, so only its move handler changes. For `Headers.Add`, I should confirm it takes an index and an item in that order. I also need it to key headers by item position, so that the header added at `Items.Count` lands on the placeholder item added right after it.

To test this, I would first make sure the project builds. Then I would open the form with `glb_bFontUseGoogleFonts` on and check that both header rows appear above their groups. The dropdown should keep the main-form style. Dragging from the add-new image should start the PC drag. Hovering and clicking the add-new social button should give the same feedback and menu as before.